Looking up a lecturer by email on the view and modify/delete forms misbehaves when things go wrong. An unknown email shows the "No lecturer with this Email Address, retry" message but leaves a database connection open. On the modify form, the user should also be able to simply enter a correct email and retrieve again. A saved photo path that no longer loads should be reported, and the rest of the record should still fill in. Browse should reject files that are not images and accept real ones. Repeated lookups should not slowly exhaust the server's connections.

In the view form's GetDetails, both SqlConnections (dConnection for the biodata query and con for the blob query) are created inside the try block, and the finally only resets the cursor. When the email matches nothing, the reader comes back empty and the form shows "Invalid Email." with the retry text, but nothing closes dConnection. Any exception thrown after con.Open() leaves that connection open as well. The photo has a related problem: pbox.Image is replaced by Image.FromFile with no cleanup first. If the new path fails, the previous lecturer's picture stays on screen and its file stays locked.

My fix is to create both connections before the try, so the finally can close them on every path, including the unknown-email path and a failed photo load. Wrapping each query in its own using block would also work. But the method nests the blob query inside the reader loop, and a single finally that closes both connections is the smallest change that covers every exit. Before loading a new photo, I take the current image, set pbox.Image to null, and dispose the old one. That way a failed load leaves an empty box rather than stale data. The modify/delete form's retrieve handler probably has the same shape and needs the same treatment. I also need to check that its cursor is restored and that the user can run retrieve a second time. Its Browse handler needs to reject non-images with an "Error"/"Not accepted" message and leave txtPath alone.

I can't observe a leaked connection through the form, so the test helper counts them from outside. Db.ConnectionsInUse clears every SqlClient pool, so idle pooled connections are truly closed. It then reads /proc/net/tcp and counts established sockets to the server's port. Whatever remains is a connection the program opened and never closed. Both unknown-email tests take that count after showing the form and compare it again after the failed lookup.

The tests need to pin down the following. For the view form: the exact unknown-email message, an empty txtFname, and an unchanged connection count. For the modify form: the same message and count, the cursor back at Cursors.Default, and a second retrieve with the real email that asks the "Would you like to modify…" question and then fills every field. For the photo case, I point the stored Path at a file that doesn't exist. Retrieve should first show a box captioned System.IO.FileNotFoundException whose text is that path, then ask the modify question, and the fields should still match the row, including the bad path. Browsing to a text file should give "Not accepted" and leave txtPath as it was. Browsing to a real PNG should raise no message and put that path into txtPath.

One edge case is the first lookup, when pbox.Image is still null, so the dispose has to be guarded. Another is a lookup that throws before con is ever opened. Closing a SqlConnection that was never opened is harmless, so the finally can close both connections unconditionally.